Several identifiers in the intent-based navigation code carry misspellings or unclear abbreviations. The examples are "Seperator" in the index variables, "sembObj" for the semantic object, and a private helper called "WrappWithTryCatch". Sibling classes have the same kind of problem: "aquire", "Executer", a double-underscore field, and snake_case locals like "fiori_tm"/"fiori_ibn". This makes the code harder to read and search. I want these names corrected to clear, properly spelled ones that follow normal naming style. Behavior must stay exactly as it is, including the JavaScript the navigation method generates.

The navigation method takes an intent such as "#Sales-display?x=1" and splits it up. It finds the first "-" in the intent, takes the semantic object from index 1 up to that dash, and finds the "?" in the enriched intent. The action comes from the enriched intent when a "?" exists, and otherwise from the rest of the intent after the dash. It then builds one of two JavaScript snippets: either an async call to SAPBusinessClient.resolveNavigationTarget or the older NavTargetResolution.resolveTarget promise chain. Both embed the semantic object and action through ToJsString. Finally it appends focus and blur calls and hands the script to a private wrapper that puts it inside try/catch and reports errors through LogError.

Nothing is functionally wrong here. The problem is readability. "indexSemObjActionSeperator" and "indexActionIntentParamSeperator" misspell "separator". "sembObj" is a garbled abbreviation, and "WrappWithTryCatch" has a doubled letter. Anyone searching for "separator" or "semanticObject" misses these, and the odd spellings make a reviewer wonder whether they mean something on purpose. I rename them to indexSemObjActionSeparator, indexActionIntentParamSeparator, semanticObject and WrapWithTryCatch.

I am doing a pure rename and not a cleanup of the parsing. The code does tempt a restructure. enrichedIntent.IndexOf("?") is computed again inside the Substring call and again in the parameter branch, even though indexActionIntentParamSeparator already holds that value. Reusing the variable would be tidier, but it mixes a behavior-adjacent edit into a naming change. The dash search could also fail when the intent has no "-", which would make the Substring length negative. That is worth its own look later, but I keep this change to identical semantics so it is trivial to review. For the same reason I leave the string literals untouched. The JSON key "semanticObject", the "#" + object + "-" + action text passed to CannotResolveIbn, and the "#sapNwbcCallingSession" suffix must come out byte-for-byte the same.

WrappWithTryCatch is private, so renaming it only requires updating its caller in this class. I should still search the project for reflection or string-based references to it, though that is unlikely. The sibling cleanups come in the same sweep. In the Joule bridge, _aquireJouleBootstrapInfoTcs becomes _acquireJouleBootstrapInfoTcs at every use: the early TrySetResult when the admin URL is rejected, the guarded SetResult, and the await. In FioriEpcmApi, _flpScriptExecuter becomes _flpScriptExecutor and __flpInterface becomes _flpInterface. That covers the constructor, doEventFlpReady2, NotifyUserActive, the keep-alive check and the session-timeout lookup. In the target-mapping parser, fiori_tm and fiori_ibn become mappingConfig and mappingParams. FioriEpcmApi is a COM-visible AutoDual class, but these are private fields, so the exposed interface does not change.

The edge cases are about not breaking anything through a partial rename. A leftover old name fails to compile, so the compiler catches most mistakes. The real risk is a rename that accidentally changes a string literal that matches an identifier. "semanticObject" appears both as the new local name and as a JSON key, so I check that only the variable references change. The same goes for the "semanticObject" key in the mapping parser's Add calls.

A test should pin down the generated script text. For an intent with parameters and one without, in both the SAPBusinessClient path and the NavTargetResolution path, the output should match what the method produces today. That includes the try/catch wrapper with its LogError call and the trailing window.focus();window.blur();. A parsing test for target mappings should confirm the same dictionary keys and values come out. For the Joule bridge, AwaitIsJouleBootstrapInfoAvailable should still complete after bootstrap info is acquired or the admin URL is rejected.